The recommended-product class reads its own PurchaseUrl and Description through explicit casts to IRecommendedProduct. This is noisy and suggests those members are only reachable through the interface. Please make the class read them directly, with no change in behaviour, so the code is easier to follow.

Inside this nested product class, the tracking-URL code builds a UriBuilder from ((IRecommendedProduct) this).PurchaseUrl. FormattedDescription strips HTML from ((IRecommendedProduct) this).Description and trims it. The casts would be needed only if PurchaseUrl and Description were implemented explicitly. I'm dropping them, so these members must be accessible on the class itself. I still need to check the class declaration, or its base type, to confirm they are public or implicit implementations. If they are explicit, the unqualified names won't compile, or they could resolve to a different member. In that case those members have to become implicit.

The behaviour should not change. The same PurchaseUrl still feeds the UriBuilder, and the same Description still goes through StripHtml and Trim. I'm keeping the query handling as it is, including the leading "?" case. A test should confirm that FormattedDescription strips the HTML and trims the text. It should also confirm that the tracking URL appends the date and the upper-cased country parameters to PurchaseUrl exactly as before.